The plasma/oxy-fuel technology editor can't be built or run on its own. It depends on several larger ZennoRix modules just for a few shared types. We need it to compile as a standalone tool that opens a technology file and can be unit-tested in isolation.

Right now this file imports ZennoRix.Module, Combobox, RecipeEditor, StageEditor.Common, XmlLib, CrossValidation and NameValidation.CreateRecipeName. ProcessVariant.Type is a ProcessType, and that type probably comes from one of those namespaces, not from ZennoRix.PlasmaProc. The same probably holds for a file-name callback delegate used elsewhere in the editor. I could reference those assemblies from the standalone build, but that drags in the whole recipe stack for two tiny declarations. So I'll declare ProcessType (a byte enum: Plasma 0, OxyFuel 1, All 2) and FileHandler(string) directly in ZennoRix.PlasmaProc and drop the foreign usings.

The numeric values matter because technology files probably store the type as a number. Plasma must stay 0 so that a missing attribute still reads as Plasma. The other editor files need to be checked for remaining references to the dropped namespaces, and a small entry point is needed. A test should round-trip both process kinds through the XML reader and writer. It should also confirm that a Technology element without a type comes back as ProcessType.Plasma.